The project has accumulated redundant code that triggers IDE and compiler noise: unused locals and fields, repeated component lookups, and needless indirection. In the win-screen manager, the "are you sure" dialog's yes/no labels and the choose-level screen setup are written more verbosely than needed. This should be tidied without changing behaviour, so real warnings stand out and the code is easier to read.

When the confirmation dialog opens, `showAYS` fills `tY` and `tN` from `main.generalText` using `tY.GetComponent<Text>()`. Those fields can be addressed directly as `tY.text`, which means they are probably already `Text` references. If so, the lookup just returns the same component and costs a call every time the dialog opens. Setting `.text` directly keeps the same localized strings at indices 5 and 6. In the choose-level path, `hh` is declared, assigned `Screen.height`, and used exactly once to place `upTclPos` at the top edge through `mainCmr.ScreenToWorldPoint`. Passing `Screen.height` straight into the `Vector3` gives the same value, because the int converts to float either way. I move the explanatory comment so it still says what `upTclPos` is being set to.

This belongs to a wider sweep of the same kind. In `scaler`, the unused `high` field goes. In `creator`, the unused `streamId`, the redundant parentheses around `main.cnTry`, and the reassignment of `P` to its constructor values go as well. In `Element`, `tmpCurrent.gameObject.tag` becomes `tmpCurrent.tag`. A check should confirm that the dialog labels still show the right language and that `upTclPos` still lands at the screen's top edge.